The friends server-event processors and related controller files carry stale using directives. They point at old `Assets.Scripts.Controller` namespaces, platform and profile providers, and SDK namespaces that are no longer needed. The headers should list only what the code actually uses, so it builds cleanly and reads clearly after the namespace move.

This processor in `Assets.Scripts.Pool.Controller.ServerEventProcessors.Friends` still imports `Assets.Scripts.Controller`, `Assets.Scripts.Controller.AppFsm.FriendDialogsFsm` and `Assets.Scripts.Controller.AppFsm.MatchAppState`. It also imports `Assets.Scripts.Pool.Service.Platform`, `Drarorel.Multiplayer.Providers.Profile` and `Drarorel.SDK.Unity`. The match-state types it needs already come from `Assets.Scripts.Pool.Controller.AppFsm.MatchAppState`. The old controller namespaces are probably leftovers from before things moved under `Assets.Scripts.Pool`, and the platform, profile and Unity SDK imports look unused here. I keep the events, the Pool app-FSM and friends namespaces, and the Drarorel users, client and game namespaces.

Sibling processors get the same treatment. Some switch from `Assets.Scripts.Controller.AppFsm.*` to the `Assets.Scripts.Pool` equivalents. The PreMatch files drop the alias usings such as `PoolObserver` and `PoolEventRouter` in favour of `Pool.Observer` and `Pool.Controller.EventRouter`. I have to check that no identifier here relied only on a removed namespace, for example an extension method or a type from `Drarorel.SDK.Unity`. The real test is that the project compiles and these processors behave as before.